In the server-response handler, the local variable holding the parsed result is named with a single letter `d`. Its terse comment about unhandled package ids refers to that letter too. Rename it to something descriptive so the handler is easier to read and maintain. Nothing about how responses are parsed or raised should change.

HandleResponce declares a local SwarmResult named `d` and initializes it to null. For pack.Id of "Auth" or "AddPoints" it builds a SwarmResult from the "id", "name", "level" and "points" data fields. It then always calls PackageReceived with a SwarmBaseResult wrapping pack.Id and that value. The name `d` says nothing about what it holds. The comment explaining that other ids leave it null and still raise the event has to name the variable, and a single letter reads badly there.

I'll rename it to `result` everywhere it appears: the declaration, both case branches, and the PackageReceived call. I'll reword the comment to say "the result" is left null. The misspelled method name HandleResponce and the duplicated construction in the two cases invite cleanup too, but renaming the method would touch callers. Merging the cases would change structure rather than naming, so I'm leaving both alone. The variable is local, so nothing outside the method depends on its name. Behavior is unchanged, including the null payload for unknown ids. A test would only need to confirm that "Auth", "AddPoints" and an unknown id still raise the event with the same payloads.